The data-layer code imports namespaces it never uses, such as the OBIEE 11G report engine, DSWS entities, ArchitectedInterfaces entities, execution details and the Common exceptions and utilities namespaces. This clutters the files and suggests dependencies that don't exist. The imports should list only what each file actually uses, with no change in behaviour.

This file in Selvivik.Data imports Selvivik.Common.ReportEngine.OBIEE11G, Selvivik.Entities.DSWS, Selvivik.ArchitectedInterfaces.Entities, Selvivik.Entities.ReportEngine.OBIEE11G and Selvivik.Common.ExecutionDetails. As far as I can tell, nothing in it resolves a type through those namespaces. It also imports Selvivik.Data from inside that same namespace, which is redundant, but I'm leaving that line alone in this pass. The sibling files have the same kind of leftovers, such as Common.Exceptions, Utilities, Compression, ConnectionInfo, Enums and Authentication.Outh. Where a file relied on a Common.Exceptions type, a HandledException in Selvivik.ArchitectedInterfaces is probably what gets used instead, and this file already imports that namespace.

I'm removing the usings instead of suppressing warnings, because the goal is honest dependency lists. The risk is an extension method or an ambiguous type name that silently resolved through a dropped namespace, so the project build is the real test. I still need to check with the compiler that each removed namespace really has no callers. No runtime behaviour should change, and existing tests should pass unchanged.